Some local names in the fragments and list adapters say the wrong thing. A fragment's root view is called `cell`, an inflated item view is called `inflater`, and a position field is called `_selectedItem`. Readers get misled about what these hold. The names should describe their contents, and behaviour must not change.

In this fragment's OnCreateView, the inflated `raw_used_promocodes` layout goes into a local named `cell`. That local is the fragment's root view: the code looks up the RecyclerView and the active-promocodes LinearLayout in it and then returns it. Calling it `cell` suggests a list row, which it isn't, so I'm renaming it `view` everywhere in the method. The same kind of misnaming shows up elsewhere. The country adapter's item view is named `inflater`, and the taxi-type adapter's `_selectedItem` is really a position index, so those become `itemView` and `_selectedPosition`. Where a ViewHolder goes into a temporary only to be returned, I'm returning it directly.

This is purely a rename, plus returning those ViewHolders directly. Every use inside each method has to move together, or the code won't compile. The `-1` sentinel and the NotifyItemChanged logic stay the same. Because of that, no new test is needed. The existing screens should behave exactly as they do now, and a clean build is the main check.